On the admin pending-videos page, a course title containing characters such as <, > or & is interpreted as markup instead of appearing exactly as the instructor typed it. Titles should always show as literal text, whether the promo video or a lesson video loads first.

Right now the page fills spn_coursetitle.InnerHtml straight from the coursetitle column. It uses ds_pendingvideos.Tables[0] when a promo video is pending, and Tables[1] when only lessons are pending (the !IsPromoVideo branch). Because InnerHtml is written without encoding, any angle bracket or ampersand in a stored title becomes part of the page's HTML. That can break the layout or show something other than the title. Both assignments need the same fix, or the lessons path would still render raw markup.

I'll wrap each value in HttpUtility.HtmlEncode and keep using InnerHtml. Switching to InnerText would probably encode as well, but an explicit encode at the point the data is read makes the intent obvious. The hidden fields hdn_defaulthashvideoId and hdn_defaultvideo set .Value, which ASP.NET probably encodes already, so I'm leaving them as they are. A test should load a pending course whose title has <b> and & in both the promo-first and lessons-only cases, and check that the title shows literally.